Spot handling already repairs DX calls that arrive with "UP" glued on, such as "TX5EUUP", by checking the DXpedition calendar and recent cluster spots. It also holds back 80 m DX whose path is in daylight end to end. None of this has tests, so a regression would pass unnoticed. Wanted: tests for SpotsTests that cover both ways a call gets fixed, the cases where it must stay uncorrected, and the 80 m daylight filter against a known locator. They must run offline and give the same result on any date.

UpCallResolver already has hooks that make it testable. Synchronous makes lookups finish inline. UtcNow fixes the clock. FetchAdxo and FetchCluster replace the network fetches with delegates that return canned text. The constructor argument's purpose is unclear to me, and passing null appears to be accepted. With these hooks I can test without the network and get the same result every run. For the calendar case I use one adxoitem row for TX5EU, Austral Is, running 2026 Dec01 to Dec15, and set now to December 5. "TX5EUUP" should resolve to TX5EU. "VK9XYUP" should return null, because an unlisted call must not be stripped just because it ends in UP. The cluster feed stays empty here, so only the calendar can produce the match.

For the cluster case I give an empty calendar and two caret-separated spot lines. In one, 3Y0K is spotted at 14024.0 at 1230. In the other, VP8PJ is spotted at 7010.0. Now is 12:40 and the query frequency is 14024200 Hz. 3Y0K is nearby and recent, so it should be corrected. VP8PJ was spotted, but on another band, so it should stay null. That pins down that the match depends on frequency and not just on the call being somewhere in the feed. The band and time limits are whatever the resolver uses now, and I check only cases well inside or well outside them.

UnlikelyPath works through a static MyLocator. I set it to JO31 and test W1ABC. At 16:00 UTC on the June solstice, both ends are in daylight: 80 m should be refused and 20 m allowed, so the filter applies only to the low band. At 04:00 UTC in late December the same 80 m path should be allowed. Because MyLocator is shared static state, I set it back to null at the end so other tests don't inherit JO31.